Input check rejects valid hexadecimal entries

Some text boxes expect a hexadecimal value. The shared input check only knows two kinds of box: ASCII boxes and numeric boxes. Because of that, a valid hex entry such as "1A" or "FF" is rejected as not numeric, and the focus jumps back to the box. An entry that contains an "E" may instead be read as a number with an exponent and checked against exponent rules. Hex boxes should accept any valid hexadecimal string and reject anything else. They should never be put through the exponent check. ASCII and decimal boxes should keep their current behaviour.

The validation routine walks text boxes in three places. The first is a single target box, `txtTarget`. The second is text boxes nested one level inside a form's containers. The third is text boxes placed directly on `frmTarget`. Each place applies the same two-step test. If the box's `Tag` is not "ASCII" and `clsGeneral.IsNumeric` rejects the text, the box is selected and `blnRet` is set to true. Otherwise, if the tag is not "ASCII" and the text has an "E" after the first character, the part after the "E" is taken as an exponent and parsed as a decimal. Every non-ASCII box is therefore treated as decimal.

A box meant for hex input breaks both steps. Letters A–F fail `IsNumeric`, so ordinary hex values are flagged as invalid. A value like "1E" or "3E8" could also end up in the exponent branch, which makes no sense for hex. The box needs its own kind, and `Tag` is already how this code tells boxes apart. So I'm giving hex boxes the tag "HEX" and branching on it, rather than adding a separate flag or a new parameter.

For the check itself I'm adding a small private helper, `IsHexText`. It calls `int.TryParse` with `NumberStyles.AllowHexSpecifier`. The alternative would be to loosen `IsNumeric` or hand-scan the characters. Changing `IsNumeric` would affect every caller, and TryParse already states the rule exactly. I'm passing a null format provider, since culture does not matter for hex digits. In each of the three places the first condition becomes a choice between the hex check and `IsNumeric`, based on the tag. The exponent condition also gets a `Tag != "HEX"`. The nested-control branches are long, repeated indexer expressions. I'll keep that style so the three places stay parallel, rather than reworking only one of them. The `Tag != "ASCII"` comparisons compare an object against a string literal. I'm following the same pattern for "HEX" so it behaves the same way as the existing ASCII check, whatever that turns out to be.

There are edge cases I accept knowingly. `AllowHexSpecifier` does not accept a "0x" prefix, a sign, or surrounding spaces, so those are rejected. An empty box fails the parse, which matches how an empty box fails `IsNumeric` today. Parsing into `int` allows at most eight hex digits. Eight-digit values above 7FFFFFFF still parse (as negative), so the check accepts them, while nine or more digits fail. That limit is fine for the short device fields I expect, but any hex field longer than 32 bits would need a wider type.

What else has to change: whichever forms hold hex entry boxes must set `Tag = "HEX"` on them. Without that tag they still go through the decimal check. That wiring is in other forms and still needs a look when I hook them up. Any code that later reads the value out of a hex box should probably parse it as hex too, not with the decimal conversions used elsewhere. I need to check that as well.

A test should cover the following. With the tag "HEX", values such as "1A", "ff" and "0" pass, and "1G", "0x10" and "" fail, with the box selected and the routine returning true. A HEX box holding "1E" must not reach the exponent branch. Boxes tagged "ASCII" or left untagged must give exactly the same results as before, including the exponent handling for decimal entries. Each case should run in all three places: single box, nested in a container, and directly on the form.